In auto play, when the player takes the kukjin (card 32) as a ten and it should become double junk, the move happens while the card is still flying to the ten slot. This is worst at the slow animation speed, and it can leave the card in the wrong place or raise errors. The card should end up counted as junk, worth the right points, with no engine errors.

Today, when the auto decision for card 32 chooses junk, CardPlayer calls Move32ToPi right away. The only exception is when slotTen already holds 5 or more cards, in which case it keeps the card as a ten. At that moment the card is probably still animating toward slotTen, so moving it mid-flight fights the animation. At the slow speed setting (D.LEAN_SPEED[0]) the card is clearly still travelling when the turn check runs. I'll delay the move with Invoke("Move32ToPi", 1.0f) so it happens after the card lands. A landing callback would be more exact, but the choice is made inside a path that returns a bool and has no such hook. A fixed delay is simple, but it assumes one second is enough even at the slowest speed, so it needs a check.

For the test, I'm adding an auto-play case to KukjinIsAskedTenOrDoubleJunk, marked by a null button. It buries the user's cards with Table.Bury and sets mfSpeed to the slow value. It plays 32 onto 34 by tapping BtnAuto, then expects junk "32 34", no tens, 3 points, and an empty Engine.Errors. The existing button cases also get the Engine.Errors check.